The navigation service still writes page keys as literal strings: the image-page check and the default current page. This duplicates the shared page name definitions, so a typo or rename could silently break the file-extension check or the starting page. Both should use the shared names.

Right now, when a string parameter comes in, the navigate logic compares pageKey with the literal "PictureViewer.View.DisplayImageView". Only on a match does it check the file's extension against SetAssoicateService.extension and show a Growl warning for unsupported files. CurrentPageKey also starts as the literal "PictureViewer.View.DefaultView". The project already has NavigatablePageNames, so I'll use NavigatablePageNames.DisplayImageView and NavigatablePageNames.DefaultView instead of hand-typed copies. That way a later rename can't leave this comparison quietly never matching. I'll also rename the pattern variable from para to filePath, because it holds a file path.

Behaviour should stay identical, but only if those constants hold exactly the same strings as the literals. I need to confirm that before relying on it. Parameters that are not strings still skip the check. Other places that still compare page keys as literals probably need a look too. A test should pin two things. Navigating to the image page with an unsupported extension still warns and leaves the page and history unchanged. CurrentPageKey initially equals NavigatablePageNames.DefaultView.